When rooms calling a door station are built, the bounds check is done on the building index rather than on the door index that is actually used to read each room's door list. A door index past the end of that list can slip through or get wrongly blocked. Rooms should only be read when the door index actually being used is within range.

In this block, once intBuildingIndex has been validated against lstbuildingInfo and its LstFloorInfo is non-null, the code decides between two branches by comparing intBuildingIndex with lstRoomCallingForDoorStationModel[0].lstBooDoor.Count. The loop that follows reads door data with index, not intBuildingIndex. So the comparison guards the wrong variable. The existing comment even admits it: the two branches produce the same rooms and differ only in which bound is tested. When the building index is small but index is too large, the loop can probably read past the end of lstBooDoor. When the building index is large, the branch is skipped for no reason.

The fix is to compare index against the count and rewrite the comment to match. I don't want to move the check inside the loop or merge the branches, because the else branch's behaviour still needs a look first. Row 0 sets the column count, so checking lstBooDoor on element 0 is still the intended reference. A test should use an index equal to lstBooDoor.Count and one just below it, with the building index held within range.